The memory/ping HUD and the push-notification component only work when a test spawns them by hand from Addressables and fires the ping event itself. In the running app, nothing creates them at startup and nothing starts ping measurement when a socket connects. The HUD should exist automatically in test environments and show the round-trip ping once a login opens the socket. The notification component should exist once Firebase is ready and should subscribe to or unsubscribe from the topic according to the saved setting. The tests should check this real startup flow.

Right now the QA tests prove little about the shipped app. `MemoryHudShowsMemoryAndThePingFromTheServersTimeReply` instantiates the "MemoryAdvancedHUD" prefab itself and calls `PingEvent.Trigger(PingEventType.Ping)` by hand. The notification test does the same with "FireBaseNotification" and then calls `FireBaseNotification.ApplySubscription(false)` directly. So the tests pass even though no production code creates these objects or starts pinging. I want startup and the socket to own that wiring. Then the tests can observe it through the service locator.

For the HUD, `BaseServiceInitializer` registers `MemoryAdvancedHUD` through `RegisterMono` only when `FirebaseBootstrap.IsTestEnvironment()` is true, because it is a diagnostic tool like the FPS display. For notifications, it registers `FireBaseNotification` only when `FirebaseBootstrap.IsReady`. Ping should follow the connection lifecycle, not a manual trigger. After the socket connects and orphan recovery wakes, it fires `PingEventType.Ping`. On logout it fires `PingEventType.End`. That is better than leaving the trigger with whoever happens to show the HUD, and it stops pings from running after logout.

The HUD test becomes login-driven. I clear `SystemTimeComment.Last` before `LoginAsGuest`, then wait for a system|time reply. I then wait until the HUD's `uiText` matches "Ping: \d+ / s" and check that it also contains "Total APP". This needs `uiText` to be reachable from the test, which I still need to check. Waiting with `RunUntil` instead of a fixed `Run(0.6f)` avoids depending on how often the HUD refreshes.

The notification test needs more care. The subscription should come from the saved `LocalConfig` setting, not from a direct static call. So I simulate a restart: update `Notification` and re-register the mono with `RegisterMono<FireBaseNotification>(null)`. I assume re-registering replaces the instance and that its startup re-reads the setting, but that still needs a look. With the setting false the topic must be gone. The restore to true goes in a `finally`, because other tests share the fixture and a failed assertion must not leave the user unsubscribed. After the restore, the topic must be back. The local-notification path then runs against the located service, checking channel "QUAMEDOR", the title and the text.

The tests should pin down four things. At startup the topic is subscribed with no manual spawn. A saved false setting unsubscribes it on re-creation. A guest login alone produces a ping reading on the HUD. Sending a notification schedules it on the expected channel. A local `Service<T>` helper replaces `Spawn`, and I add the `Regex` import for the wait condition.